Game detection needs to compile against the renamed detection-hint vocabulary. The hint type for file-system paths and the option for searching nested folders now have new names. Until the switch over hint types uses those names, folder-based discovery of installed games is broken.

The switch in the discovery loop dispatches each detection hint by type. Registry hints go to DiscoverGameFromRegistry. Folder hints go to DiscoverGameFromFilePath with two booleans taken from HintOptions: one for SearchSubFolders and one for FolderOnly. The enums are being renamed alongside other vocabulary cleanups, such as the file types moving to Game and Generic elsewhere. So GameDetectionHintType.Folder becomes FilePath, and GameDetectionHintOption.SearchSubFolders becomes IncludeSubFolders. That leaves this case and the first flag referring to names that probably no longer exist. The fix is only to rename. The behaviour stays the same: FolderOnly is unchanged and the argument order is kept.

I should check whether any stored or serialized hint data refers to the old names by string. That could affect how existing hints are read, and it is still to be checked. A test should feed a FilePath hint with IncludeSubFolders set and confirm that the subfolder search is used.